Two problems with the SAT device replies. Accented characters in the base64-decoded documents come back as '?', which corrupts the XML text. Also, when handling a reply file fails, that file is left on disk, so the next attempt reads this stale reply and not its own. Both need fixing.

Right now getStringFromBase64 decodes the bytes with Encoding.ASCII. Every byte above 0x7F becomes '?', so names and descriptions with accents get mangled. The documents the device returns are UTF-8, so the decoder should be Encoding.UTF8. Plain ASCII content decodes the same either way, and accented text will now survive. A test should feed in base64 of a UTF-8 string with accented characters and check that the decoded string matches exactly.

In the reply-reading block, the code reads the file at path with a StreamReader, passes the content to trataRetornoSAT, and only then calls File.Delete. If trataRetornoSAT throws, the delete never runs. The old file stays, and the next call finds it after the Thread.Sleep and handles a reply that doesn't belong to it. I'll put the read and the processing in a try with the delete in a finally. The using block closes the reader before the delete, so the file isn't held open when it's removed. The exception still propagates to the caller, and the method still returns true only after normal processing. A test should make trataRetornoSAT throw and then check that the file no longer exists.